The background updater tests build the game root from a hard-coded path under the temporary home, "Documents/BravoZo". The updater decides its own root folder, so if that folder name or the fallback rule ever differs, the tests look for logs and files in the wrong place and fail. The tests should follow whatever root the background updater really picks under the temporary home.

At present `Root` is fixed to `_temp.Combine("home", "Documents", "BravoZo")`, and the constructor creates `Logs` under it. The tests and the updater only agree by coincidence. The `BuildGame` doc comment is being loosened to say only "a folder in the user's documents folder". That tells me the folder name should not be a contract the tests rely on. On Linux the documents folder is `$HOME/Documents` only when it exists, otherwise `$HOME`. So I first create `home/Documents` under the temp home, so that the branch taken is known. Only after that do I ask the updater for its root.

I could copy the folder name into a shared constant. But the updater applies its choice through a non-public `OverrideSettings` on `BackgroundLauncherUpdater`. Calling it by reflection on a fresh `LauncherSettings` and reading `RootPath` gives the exact path the code uses, with no second copy of the rule. The call has to come after `HOME` is set and `Documents` exists, and it has to be stored once in `_root` so every use of `Root` within a test gets the same value. The `Log` reader and the `Logs` directory setup then follow this value without any other edits. Reflection breaks if the method is renamed or its signature changes, and I accept that. The tests should then confirm that the log and any updater output end up under the root the updater really picks.